The emitter's factory methods on SqlEmit refer to the keyword and punctuator enums by bare name. Inside SqlEmit those names probably collide with its own Keyword and Punctuator members, so the code fails to build or resolves them wrongly. The factories, including LateralTableFactor, must again compile and behave exactly as before.

LateralTableFactor resolves a null lateral flag to lateralTableFactorLateralDefaultValue. When the result is true it builds Instance.Keyword(Keyword.Lateral, comments); otherwise it passes an empty Option<SqlKeyword>. A null options value becomes an empty sequence. The trouble is the simple name Keyword. Inside the SqlEmit partial class, name lookup finds members first, and the class probably exposes a Keyword method, since Instance.Keyword is called here. That member then hides the enum type in Miberia.AnsiSql.AST. I will qualify the enum as AST.Keyword.Lateral. That is shorter than a global:: path and needs no extra using alias. It also matches the form the sibling factories adopt.

Behaviour must stay the same. The default flag, the empty option and the comments going only onto LATERAL are unchanged. Every other emitter file needs the same treatment, for both Keyword and Punctuator. A test should build LateralTableFactor with lateral set to null, true and false. It should confirm that the LATERAL keyword carries the comments when lateral is true and that the slot is empty when it is false.